A class used throughout the decoding and encoding code carries the unreadable name dje_zLARSYF9AL5VDK85GZRDVV_ejd. It is passed through ArgumentDecoder, RecordEncoder, DwgReader, FontTableSerializer and InstructionEmitter. Anyone reading those signatures cannot tell what the argument is. The class should have a meaningful name everywhere it appears, and behaviour should stay exactly as it is.

In this file, ReadStringTable takes an entry parameter of type dje_zLARSYF9AL5VDK85GZRDVV_ejd. Another method here creates an instance of that type and discards it at once. Elsewhere the same type shows up as block, app, message, settings, source, scope and document. Callers set Title on it and read Owner from it. So it acts as the general object record that every read and write path carries, and I'm renaming it to ObjectRecord. I'm not wrapping or aliasing it, because an alias would leave the scrambled name visible in every signature.

The rename has to land everywhere in one go. That means the class declaration itself, which I still need to locate, every parameter type, and every `new` expression, including the discarded one here, which I'm leaving in place so nothing changes. Other unreadable names, such as the dje_zCAARU8AD5YZYPJ228SF8V2RC3QQNHNEAVS_ejd data argument, are outside this task. A full build plus the existing round-trip read and write tests should pass unchanged. That confirms the rename altered no behaviour.